The bakehouse tutorial cannot be finished as players would play it: bread needs wheat flour, and no tutorial step ever buys any, so the tutorial test has to slip flour into the inventory by hand. Bread should be made from an input the tutorial already provides, so the walkthrough works unaided.

The menu tutorial test drives the player through the bakehouse steps and then quietly calls AddItem("Wheat Flour", 4) on the bakehouse inventory. The comment next to that call says why: the recipe data makes bread from wheat flour, which no tutorial step buys. So the test passes only because it covers for a data mismatch that a real player would hit. The fix belongs in the bread recipe data, not in the test. Bread should use barley flour, which the tutorial presumably already gets into the bakehouse; the exact entry in the recipe data still needs a look.

Once the recipe is fixed, I drop the injected flour and its comment so the test runs the tutorial exactly as a player would. The tests that stock a bakehouse or tavern, in the window and production suites, also need to stock Barley Flour instead of Wheat Flour. J10's expected input for Bread should become Barley Flour too. The tutorial test should then reach its final OK with no help, and that is what it pins down.